The locker info sidebar crashes when a mounted container's path matches no known locker. Either the current locker is null, or the mounted-path message carries no locker. In that case the sidebar should treat the event as unrelated and carry on quietly instead of throwing.

Right now the view model compares `_currentLocker.LockerId` against the incoming `lockerId`. A comment there openly assumes the current locker was found and admits it throws otherwise. The `MountedLockerPathMessage` handler also reads `message.Locker.LockerId` directly before calling `RefreshShares`. When the container path resolves to no locker, both places dereference null and throw. For the message, the locker probably comes back null from the lookup; the code that builds it still needs a look to confirm.

I'd rather not add a separate guard that returns early. I'll use a null-conditional comparison instead. A null `_currentLocker` then yields a null id that doesn't equal `lockerId`, so it lands on the existing "different locker" early return. For the message handler, I'll return `Task.CompletedTask` when `Locker` is null and skip the refresh. Tests should cover two cases: an event arriving while `_currentLocker` is null, and a `MountedLockerPathMessage` with a null `Locker`. Neither should throw, and neither should trigger a share refresh.